The game tests no longer match the behaviour we actually specify. The time-attack start is split over two tests, G1 and G2, that repeat the same setup, though it is one continuous flow: the egg shows at once and four presses of A hatch the worm. Nothing checks how many background clouds appear at High quality. Two tests also make claims we don't want to stand behind: the camera following across the world wrap, and spit hurting actors. The suite should assert only what the game is meant to do, so that a failure points at a real regression.

Today G1_TimeAttackShowsTheEggAtOnce and G2_FourPressesHatchTheWorm each call StartGame and tap through Menu_Mode and Option_TimeAttack. G1 stops after checking that the camera targets Egg and that the A button reads "Crack Egg". G2 starts again from scratch and taps A three times. The hatching presses follow straight on from the egg appearing, so I'll make them one test named after G2. It checks the camera and label, then taps A and checks that DORDANOR_Player.instance is null and the egg's animation is Break3. That also saves one full game start.

The cloud count needs a new check. The background spawner divides its count by the quality's BgObjectMax value. In the test kit that value is 4 + 4 * i, so High gets 12, and probably nothing survives the division. With the kit's value set to 4 >> i, High divides by 1. The rocks test, which already has the pools running, can then assert that the "Background" pool's spawned count is 4, the scene's four clouds. A comment will say where the 4 comes from, because the number is meaningless next to rock collisions otherwise.

The camera test drives a Target to x 2550 with smoothFollow off, then moves it to 10 with smoothFollow on and expects the camera within -10 to 10 after one frame. That is a claim about wrap-aware following that I don't want this suite to make. The spit half of the toss test tags a GameObject "WojiraSpit1" and expects a two-hp human to survive one hit and vanish on the second. That likewise ties the test to a damage rule I don't intend to pin here. Both probably assert more than the game promises. I'll drop those parts and rename the tests to what is left: CameraEasesZoomAndShakesOff and ATossThrowsAnActorUpUntilItLands. The shake part still needs a target, so I'll keep a bare new "Target" transform as targetObj before ScreenShake. The toss part keeps its own Critter at Worm.posX + 300.

Other work goes alongside and belongs to other files. The kit's BgObjectMax formula has to change for the cloud assertion to hold. The menu, screenshot, social and FigVar tests are being reworked too, but none of that touches this file.

What the tests should pin down: the egg appears right away and three A taps after that leave no player while the egg plays Break3. At High quality exactly four background objects are spawned. Zoom eases to 1.5 with orthographicSize at baseSize / 1.5, and a shake moves the camera and then settles. A tossed actor rises and comes back to its ground height.